Tests today drive menu and level UI by calling handler methods directly, such as Menu.GoToLevel, SavePilotName and Escape, instead of tapping the buttons. So broken wiring, a button that never comes on screen, or a screen-canvas button that the click helper aims at the wrong point goes unnoticed. Tests should reach levels and panels the way a player does, by tapping what is actually shown, on screen canvases as well as in the world.

The shared Click helper always converts the target's position with Camera.main.WorldToScreenPoint. That fits world objects. For an element on a ScreenSpaceOverlay canvas, though, the transform position is already in screen pixels, so running it through the camera sends the pointer somewhere else. I check the target's parent Canvas. If it is screen-space overlay I use the position as it is, and otherwise I keep the camera projection, which also covers world-space canvases like the registration panel. A canvas that renders through a camera gets the projection too. That is probably fine for now, but it still needs a look if one turns up. Checking the render mode is better than checking for a RectTransform, because world-space UI has a RectTransform too.

StartLevel currently waits out the loading and then calls GoToLevel directly. Once the pilot name is a real button wired to SavePilotName and GoToLevel, the helper should tap "Pilot" instead. It has to wait about a second longer, because the Loading panel comes down on "Loaded" and is not under the pointer until then. Tests should pin that tapping the pilot saves the name and loads the level, and that the Back and BackToLevel buttons work after their animations bring them in.